When a download in this window fails, whether the connection cannot be opened, the output file cannot be created, or the copy breaks partway, nothing tells the user. The download simply stops or the window goes away, so the user may believe the file arrived. Any failure should show a clear "Błąd pobierania pliku!" notice, while a successful download shows nothing extra.

Today the copy loop in DownloadFile has an empty catch, so a broken stream, a failing write or ReportProgress dividing by a zero total all end the download with no notice. Failures earlier in the method, such as the request or opening the output file, only reach the finally. There is also an ordering problem in the dialog handler. It starts downloadThread before it creates speedTimer, and DownloadFile enables that timer once the file is open. So the thread can touch a null timer, which would end the download and, once errors are reported, show a false error. I move the thread start below the timer setup so the timer always exists first.

For reporting, I add a ShowError method that opens a Window_Info with the message. I call it through Dispatcher.Invoke from the inner catch and from a new outer catch, because a window has to be created on the UI thread. Invoke blocks the worker only briefly. The finally still runs afterwards, and its existing cleanup probably still closes the window, though that needs a look. I also update the ReportProgress comment to say the zero-total case is now reported. Tests should check that an unreachable URL shows the message, that an unwritable target shows it, that a zero total shows it, and that a normal download shows no error.